Our page base class compresses view state into a custom hidden field, and that field's contents are not checked against the page's MAC key before they are decompressed on postback. The compressed field should get the same integrity validation as standard view state, so altered postbacks are rejected before any decompression.

At the moment, SavePageStateToPersistenceMedium compresses the serialized state and registers the raw Base64 result as __VSTATE. LoadPageStateFromPersistenceMedium Base64-decodes that field and runs Decompress on it straight away. Only afterwards does it pass the result to a LosFormatter built with MAC enabled and ViewStateMacKeyModifier. Whatever a client posts therefore reaches Decompress without any check. I'd rather not write my own HMAC code for this. The LosFormatter already has the right key modifier, so I can use it on the outer layer too: serialize the Base64 compressed string through it when saving, and deserialize and cast to string as the first step when loading.

Any page posted back in the old unwrapped format will fail to deserialize, and that is acceptable. I still need to check what happens when __VSTATE is missing from the form. Tests should confirm that a normal round trip restores the state, and that a modified __VSTATE makes Deserialize throw before Decompress is ever called.